Generating the welcome letter or the account opening letter can crash with a null reference error. This happens when the data set returned for the report has no authorised-signatory table. The report should skip the signatory names when that table is missing or empty, and generate normally, or show the usual "No Data found" message when there is no main data.

In both report branches the code reads a signatory table from the returned DataSet: TblAuthSign for the welcome letter and TblCompanyAuthSign for the account opening letter. It only calls FillPrintAuthorisedData when the table is "present". The guard joins its two checks with ||. So when the table is null, the first operand is false and the second one runs anyway, and .Rows on a null table throws. When the table exists but has zero rows, the first operand is true and FillPrintAuthorisedData runs on an empty table. That is probably harmless, but it is not what the guard means. The intent is plainly "not null and has rows", so the fix is to change || to && in both places. Short-circuiting then keeps Rows from being touched on a null table.

I keep the rest of the logic as it is: printNames keeps whatever value it had before, and the dt null-or-empty check still sends "No Data found for this criteria." Whether FillPrintAuthorisedData copes with an empty table no longer matters, because it won't be called in that case. Tests should cover a DataSet with no signatory table, one with an empty table, and one with rows, for both the welcome letter and the account opening letter.